When a new info text is shown while an earlier one is still on screen, the earlier text's pending five-second hide still fires and clears the new text too early. Each new info text should stay visible for its full five seconds from when it appears.

The method that shows the info text in StartMatchController ends by starting WaitAndHideInfoText(5f), and it never keeps a handle to that coroutine. If a second text arrives, say two seconds after the first, the first coroutine is still running. It hides the info text about three seconds into the second message's display, and the second coroutine later hides an already hidden text. The timers pile up and the oldest one wins.

I will keep the running hide coroutine in a private Coroutine field. When a new text comes in, I stop the pending coroutine if there is one, then store the new coroutine. That is simpler than having WaitAndHideInfoText check whether the text has changed. The null check covers the first call. A test should show two texts less than five seconds apart and check that the second stays visible for five seconds after it was shown.